When switching between the 3G and PHS connections, a failure to open or write one of the connection registry keys is silently swallowed. The user sees no notice and cannot tell that the switch stopped partway. The failure should show a message giving the reason, and the buttons should still be refreshed afterwards.

Both switch handlers open the connections key and loop over its subkeys, setting each one's value to 0 as a DWord. They then enable either the 3G or the PHS entry and show the matching notice from Strings. Everything sits inside a bare `catch (Exception)` with an empty body, so any exception ends the handler without a word. A subkey that is listed but cannot be opened is one such case; under Mono that happens when the folder name is not in lower case. SetButtonStates still runs after the catch in both handlers. I'll catch the exception as `ex` and show `ex.Message`. That is enough to tell the user why the switch stopped, and it keeps the existing refresh of the buttons.

While I'm in there, `connSubKey` is never closed after the loop in either handler. I'll close it there on the normal path, as the subkeys already are. On the exception path it stays open, which probably needs a look later. The test should create an unopenable "Unopenable" directory under the Mono registry's connections folder. It should then click each switch button and assert that a message box appears.